The generic iClass sub-family is named just `Generic`, which is unclear next to the other iClass sub-families. Callers and tests should refer to it as `GenericIClassCard`. The same commands and APDUs must still be built under that name.

Today this class's GetSubFamily returns IclassCardCommandSubFamily.Generic. The factory path that builds an action goes through IclassCardCommand.CreateSmartCommand with Family IclassCommands and SubFamily Generic. The enum member name says nothing about which kind of card it covers, so I'm renaming it to GenericIClassCard. I'm doing a plain rename rather than adding an alias, because two names for one sub-family would just keep the confusion alive. The numeric value must not move: the new tests expect a custom command to report sub-family 0. I still need to check that the enum declaration keeps that value, so that stored or serialized commands resolve the same way.

Every reference has to follow the rename. That covers this class's GetSubFamily and its factory call, the other classes that override GetSubFamily, and the place that asks for the supported sub-families through a generic command. The tests should pin down several things. Creating commands with Sub.GenericIClassCard must still produce the expected iClass APDUs. GetAtr must stay a card-attribute command. CustomCommand must report family 2, sub-family 0 and action 9999. An unknown action, such as 7, must yield null.